The scan code is hard to read because the state it relies on has names that say nothing about scanning. These names are lastSelectedIndex, sequenceNumber, pendingCommand, savedHeight and savedWidth, plus methods like ClickDownStepCall and StopPortData. A reader has to trace every use to learn what a field holds. The fields and methods should be renamed so they describe the scan: which scan is active, the readings counted, the readings per step, the current value and the step. Behaviour must stay exactly as it is.

Today lastSelectedIndex records which scan is running: 1 for voltage, 2 for current, -1 for none. sequenceNumber counts readouts at the current step, and pendingCommand is the delay parsed from the delay box. savedHeight holds the value sent last and savedWidth the step. When the frame handler sees runState is not 1 or 3 and lastSelectedIndex is 1 or 2, it increments the counter. Once the counter reaches the delay it calls ClickDownStepCall, which adds the step and rounds. The scan ends through StopPortData once the value passes the stop text. ResetRunState clears scan state only, so its name is misleading too. The names look inherited from unrelated UI code, and that is the whole problem.

I'll rename them to activeScan, scanReadingCount, scanReadingsPerStep, scanValue and scanStep, and the methods to NextScanStep, StopScan and ResetScanState. The renames have to be consistent across the field declarations and the reset path. They also reach the voltage and current scan setup, the output-switch path where activeScan chooses StartVoltageScan or StartCurrentScan, and the frame counter with its comments. Any other references in the project still need a check. The ordering of the runState check against activeScan stays unchanged, as do the >= comparison and the rounding. A test should confirm that a scan advances after exactly the configured number of readings and stops past the stop value.